Starting a folder rename in the building palette wipes out every other keyboard shortcut handler. Other shortcuts stop working, and they stay broken after the rename ends. Escape should still cancel the rename, and all the other shortcuts should keep working during and after it.

When the rename starts, the folder item fills uiInput_Text with the bucket name, selects it, and assigns KeyboardShortCutManager.onKey = this.OnKey so Escape can cancel. That plain assignment throws away every other subscriber to the delegate, and nothing puts them back. Once a user renames a folder, the other shortcuts are probably dead until something re-registers them. I'll subscribe with += instead, doing a -= first so that starting a rename twice can't stack duplicate handlers. The handler also has to be removed when the rename finishes. Otherwise each folder item keeps receiving keys after it is done, and maybe after it is destroyed.

The end-of-rename branch is where renamePalette is called and isSelected is cleared, so I'll unsubscribe there. I still need to check whether the Escape-cancel path goes through that same branch or through another exit that also needs the -=. Tests should check three things: other handlers still fire during a rename, exactly one OnKey is registered after repeated rename starts, and none is left once the rename ends.